The survival tests cheat today. They teleport the role up the screen, set private counters such as eatCount through reflection, and fake enemies by re-tagging a star prefab before touching it. Climbing, star pickup, difficulty changes and enemy hits therefore never happen through real play. The tests should reach those states by steering the role with tilt alone, so they check actual gameplay.

Right now the helper on GameRun offers Run, Touch and Get. Tests use these to put the role at y 1200 or 9000 directly, or to write eatCount with reflection. None of that exercises Control1's actual climbing, wrap-around or collisions. I want a helper that plays survival only through "tilt" and "frames 1", one frame at a time, until a caller-supplied condition holds. It gives up after 7200 frames, which is two minutes, and asserts that the condition was met. Each frame it looks at stars and AI-tagged objects whose collider is enabled and that are above the role, and sorts them by distance. The screen wraps, so horizontal distance has to take the short way: a gap beyond 330 is folded by 660.

When enemies are sought, it aims at an AI that is less than 500 up and steep enough to reach, meaning its rise exceeds 1.5 times its horizontal gap. Otherwise it aims at the nearest star. A toward value of -1 flips the steering so the role flees. Within 10 of the target it tilts 0 to avoid jitter. Enabling this means the temp star prefabs have to follow tempWide and tempHight rather than a fixed row of three. The tests then move to conditions such as difficulty reaching 2, the star count dropping, or the meteor vanishing.